The main form's code is hard to follow because several members carry meaningless names. The id used to register and unregister the start-recording hotkey, the open-file dialog shared by the task-opening handlers, and the handler attached when the schedule manager form closes all have names that say nothing about their purpose. Anyone reading the hotkey setup, the open-file flow or the schedule manager wiring has to trace each one back to find out what it is. I want these members to have descriptive names, with no change in behaviour, so the form can be maintained with confidence.

Today the start-recording hotkey is registered with id eMvLog44uL, both in the first attempt and in the fallback attempt that retries a fixed combination under the same id. UnregisterStartRecordingHotkey passes the same field. The stop hotkey already uses rowCount. The comment in the registration block explains that register and unregister must use the same ids, so I have to rename every use of the field together. I am renaming it to columnCount so it matches the stop hotkey's rowCount. That choice follows the naming already in the class rather than inventing a new scheme, even though neither name describes a hotkey id very well.

The open-file dialog field eoowLe1Nxu is used in this file by the handler that sets the task file filter, shows the dialog and reads FileNames. It is also used in the tray-menu open handlers in another file of the partial class, where the filter is rebuilt on every click. All of those uses have to move to openFileDialog at the same time. The designer declaration probably needs the new name as well, or the build breaks. While I am in that tray code, ResumeTrayMenu should also be called from the catch block, because right now an exception leaves the menu suspended.

The schedule manager's closed event is subscribed only when the form is created, which attaches it once per instance. The handler it points to becomes HandleScheduleManagerHasClosed, so the method definition probably has to be renamed wherever it lives. Apart from that catch-block fix, nothing should change at runtime. A test should confirm that the start hotkey registers and unregisters under the same id, including the fallback path. It should also confirm that opening task files still applies the filter and returns the selected names, and that the tray menu resumes after a failure.